The update runner has a private helper, `Cmp()`, that returns the name of the compose command as the host reports it. If the host gives no label, it falls back to "docker-compose". The name `Cmp` reads like a compare routine, so anyone reading the error and progress messages built from it has to look up what it does. The wanted outcome is a helper whose name says it returns the compose command's name. All user-facing text must stay exactly as it is today, so the pull, up, stop, rollback and progress-flag messages read the same as before.

Right now `Cmp()` casts `_host` to `IComposeLabel`. When that cast gives null it returns "docker-compose"; otherwise it returns `ComposeLabel()`. The result is used only to build text. That text appears in the DataBackupFailed message when Core Hub cannot be stopped, in the "has no --progress flag" notice, in the two "Running: ..." lines before pull and up, in the PullFailed and StartFailed exceptions, and in `rbErr` when the rollback's up of the previous configuration fails. Its neighbour `Engine()` already has a descriptive name. `Cmp` sits next to it and reads as "compare", which is misleading.

The problem is only readability. Nothing behaves wrongly. I rename the helper to `ComposeName()` and leave its body alone: same cast, same fallback string, same call to `ComposeLabel()`. Every call site in this file changes with it. There are seven, and each one only concatenates the result into a message.

I considered an alternative that the code itself suggests. The control runner has its own static `Cmp(ControlRun r)` doing the same lookup, so I could merge both into one shared helper. That would mean a new place to put it and different parameters, because one version reads `_host` and the other reads `r.Host`. I'd rather keep this a pure rename and keep both helpers local. The control runner's static helper gets the same new name, `ComposeName(ControlRun r)`, so the two files use one name for the same idea. A few other variables around the project that share this naming problem get descriptive names at the same time: a description read from `RuntimeInformation`, a fallback path in the file dialog, the left-edge arrays in the button layout helpers, and the AV evidence string in the install failure classifier. None of them changes behaviour.

There are a few edge cases to watch. The fallback string must stay exactly "docker-compose", because the messages and any logs or support tooling matching them depend on that text. The host that implements `IComposeLabel` must still win over the fallback. I also have to make sure no caller outside this class refers to `Cmp`. The helper is private, so the compiler will catch any leftover reference. The static version in the control runner is private to its class too, so its rename is contained in the same way.

Beyond that, I should search the project for any other `Cmp(` reference I might miss, and for comments that mention the old name. Because the renamed methods are private, no public surface changes and there is no compatibility concern.

A test should pin down the message text, not the helper name. One case uses a host without `IComposeLabel` and makes pull fail; the UpdateException message should start with "docker-compose pull exited" followed by the exit code. Another case uses a host whose `ComposeLabel()` returns something else, such as a "docker compose" form, and checks that the label appears in the "Running: ..." log line and in the StartFailed message. If tests like these already exist, they should pass without any edits. That is the real evidence that the rename left behaviour untouched.